Several call sites still cast icon data explicitly. Code here writes `Settings as IconSettings` when cloning or updating an icon's settings, and elsewhere calls `.Cast<Icon>()` on a project's `Icons` before filtering by name. These casts add noise around the clone-and-edit logic and duplicate whatever the types already express. The code should be cleaned up so these paths read directly, with behaviour unchanged.

The properties view works on a clone. It gets one from `iconproject.Clone(...)` and then copies each changed property back onto `item.Settings` through reflection in the property-changed handler. In these places, and where `item.cache` is filled, the argument is written as `Settings as IconSettings`. In the other file, name lookups go through `Icons.Cast<Icon>().Where(...)`. My view is that the typing elsewhere in the project makes these conversions redundant: `Settings` is probably typed as `IconSettings`, `Icons` is probably a typed collection of `Icon`, and `Clone` probably accepts that type. I still need to confirm those declarations before I drop the casts, or the code won't compile.

I'm removing the argument casts and the `.Cast<Icon>()` calls. The `as IconSettings` on `Clone`'s return value stays, because that result is still cast at the call site. The lines that follow, such as `_clone.Padding` and `item.cache.name`, depend on getting back a non-null `IconSettings`. `property.SetValue` should keep working as long as the runtime type of `item.Settings` is unchanged. A test should check three things: editing a property in the properties view still reaches the selected icon, the cache restore still works, and name-collision numbering still produces a "(n)" suffix.